When a CRLF file is open, the status bar shows "LF" as the line ending. It shows whatever the editor page reports, and the page only ever holds LF text. The status should show the line ending the file is actually saved with. Otherwise users are misled about what will be written to disk.

Today the workspace model's handler for the editor's StatusChanged event updates EditorLine and then passes the status straight through to EditorStatusChanged. The page normalises text to LF before Ace sees it, so the line ending in that status is always Ace's own newline. For a file the document records as "\r\n", the UI says LF. The fix belongs where the status is relayed: I rewrite LineEnding from Selected?.LineEnding using a record `with` expression, giving "CRLF" for "\r\n" and "LF" for anything else, including when no document is selected. The alternative is to make the page aware of the file's ending. That would mean threading line-ending state into the surface even though the model already knows it.

For the test, the fake editor needs a way to post a status the way the page does, with LF. I open a file with CRLF endings, check that the editor content is LF-normalised, and subscribe to EditorStatusChanged. After moving the cursor, the relayed line ending should read "CRLF".